Several methods in this dialog-page class put a value into a temporary local such as returnValue and then return it on the next line. This adds noise and hides simple intent. Those methods should return their values directly, and behaviour should stay exactly the same.

Right now canEnableOk and processOk each set a bool returnValue to true and return it. getProjectViewMode copies projectViewMode into a local before returning it. showPageModal builds the StandardDialog, stores it in the dialog field, and then keeps the result of dialog.showDialog(owner, null) in a local before returning it. None of these locals is read anywhere else or changed between assignment and return, so they are pure indirection. The same pattern seems to be getting cleaned up in neighbouring drawing-app classes, so I'll keep this one consistent with them.

I'll return each expression directly. In showPageModal the dialog field must still be assigned before showDialog is called, because other code probably reads that field. Since the signatures and the virtual modifiers stay the same, overrides are not affected. Nothing observable changes, so I don't need new tests. The existing dialog tests should pass unchanged, and it's worth checking that showPageModal still hands back the showDialog result.